The post-composition code carries redundant conversions that clutter it and trip the analyzer's redundancy warnings. It calls ToString on the name of a GameObject or post that is already a string, and it casts the result of Instantiate on a GameObject prefab with "as GameObject", once with a stray extra semicolon. The same noise shows up in a few neighbouring scripts. I want it cleaned out so the code reads plainly and the warnings go away. Behaviour, including screenshot file names and comment object setup, must stay exactly the same.

In PostComposite, the screenshot file name is built as post.name.ToString() plus "_img". Three Instantiate calls, for the comments panel, the feed post and the main post, each end in "as GameObject". The comment bubble instantiation also ends with a doubled semicolon. The ToString call is a no-op if post.name is already a string, which it probably is, since it is assigned straight into iFileName. The generic Instantiate overload returns the same type as the prefab reference, so the cast is a no-op as long as CommentsPrefab, PostPrefab and CommentPrefab are declared as GameObject. I still need to check those declarations on the dialog controller. If any of them were typed as Object, dropping the cast would stop the code compiling, not change its behaviour, so the compiler catches that case.

I'll just drop the redundant conversions instead of wrapping them in helpers or silencing the warnings. The fix is purely subtractive and easy to review. The empty statement from the extra semicolon goes too. The related files get the same treatment: name.ToString() in log messages and in KeyFound, a paragraph element's ToString in string concatenation, and "as Texture2D" casts on texture fields in LoadTheGame. That last cast is only safe to remove if postImage.texture and PreSetPhoto.texture are already typed as Texture2D, which is worth confirming.

No new tests are really needed. The points to pin down are that screenshot names still come out as the post name followed by "_img", and that the comment and post objects are created and parented as before. A successful build plus a quick post-and-comment run covers it.